The commComponents source files import namespaces that belong to other projects, such as serverMgmt, ProjectManager, BetterListViewExpress and the UIComponents family. This ties the library to assemblies it may not need. These imports should go, leaving a cleaner dependency surface. Behaviour must not change.

In the file that defines commonDefs, the using block pulls in serverMgmt, several UIComponents namespaces (Addressbook, HomeTheaterCommands, AVECommands, Scenes, UICommands), ProjectManager and BetterListViewExpress. Other commComponents files do the same with serverMgmt, commStructLib, commConfigReader, BTHlwLib, GenericUndoRedoLib, PluginManager, FlexIDE.Struct, commDBManager, spaa and similar. These directives probably date from when the code sat alongside those projects. They make commComponents look dependent on them and may block dropping project references later. I am removing the directives rather than the references first, because the compiler will report any type that really resolves through one of them.

The risk is an identifier that still quietly resolves through a removed namespace, such as an extension method or a type with the same name in two places. I still need to check that. The test is a clean build of commComponents and its dependents, with no new unresolved names. Runtime behaviour should be identical.